The teleporter test only checks that the pet moves and the screen flashes. Teleporting is also meant to clear any enemies that are on screen, and nothing checks that today, so a regression where goblins survive a teleport would go unnoticed.

Right now the teleporter test taps TeleportTarget, waits, taps Teleporter, waits again, and then asserts the pet's new position at (4, 0, 9) along with the PetTarget state and the flash. It never puts an enemy into the level, so whether teleporting hides or removes enemies goes untested. Only the test file needs to change. I'm assuming the game code already handles enemies on teleport, though I still need to confirm that behaviour before relying on it.

I'll spawn a goblin by sending "Spawn" to SpawnPoint_Goblin, reusing the existing Find, SendMessage and Do helpers rather than building an enemy by hand. Before tapping Teleporter I'll assert that "Goblin(Clone)" exists, so the test can't pass just because the spawn failed. After the teleport I'll assert that it can no longer be found. The spawn check happens after the first "wait 4", which should give the goblin time to appear. Because the test now covers enemies as well, I'll rename it to say it hides the enemies too.